Calling getByPk on the corporate purpose tangibles table ignores the key passed in and returns whatever the last query happened to load. Callers get rows for the wrong investment or model. getByPk should return only the rows that match the given struc's PurposeInvestmentId and PurposeModelId.

Right now getByPk skips PrepRead and calls doTheRead, so it runs whatever command text and parameters were set last. The doc comment even admits the struc argument is ignored. The result depends on earlier calls on the same object. That is why callers see stale or unrelated rows.

PrepRead takes only an investment id, so I call PrepRead(struc.PurposeInvestmentId) and then narrow workList in memory. I drop any row whose PurposeInvestmentId or PurposeModelId differs from the struc's. Keeping the investment check in the filter is cheap and guards against PrepRead returning a wider set than expected. The other route is a new two-key PrepRead overload, but that means touching the SQL side. Filtering after the read keeps the change inside this method. The cost is that all models for the investment get fetched first, which is probably a small set.

I also need to update the summary comment. A test should read two different keys one after the other. The second call must return only its own rows, with nothing left over from the first. It should also cover an investment id whose rows exist but whose model id matches none, which should give an empty list.